When a drop-down item's Command is cleared to null, the item keeps its old executable state and no command-changed notification is raised, so the UI can show a stale enabled state. Clearing the command should update executability and notify listeners like any other command change.

Right now the CommandProperty change callback returns early when the sender is not a UIDropDownItem and also when the new Command is null. The comment there admits the effect: IsExecutable keeps its last value and CommandChanged never fires, so anything bound to either one goes stale after the command is cleared. I will narrow the guard to the type check only, so null goes through the same path as any other value. That path is not in view here, so I still need to check that it handles a null Command: the IsExecutable evaluation, any unhooking of the old command's CanExecuteChanged, and the CommandChanged arguments.

I also want the item to refresh its state once it is in the visual tree. The constructor will subscribe to Loaded with an OnLoaded handler, placed before Command and CommandParameter are assigned. I need to confirm that OnLoaded exists in the class and does that refresh. A test should set a command, then set it to null, and check that IsExecutable changes and that CommandChanged fires for that change.